MjManager's pick-card fields carry an "i" prefix (m_iPickCard1, m_iPickDownCard2 and the rest). That prefix usually marks an integer, but these fields hold card objects whose pImage sprite is shown. The misleading names should be corrected so they read as card references. Every place that reads them, including the single-winner result screen, has to keep compiling and showing the same tiles.

Right now the pick panel of SingleWinning reads MjManager.m_iPickCard1 and m_iPickCard2 for the "pick" up_up_left and up_up_right images. It reads m_iPickDownCard1 and m_iPickDownCard2 for the same two slots under "down_pick". These are objects with a pImage sprite, not integers, so the "i" makes them harder to read. I am renaming the MjManager fields to m_PickCard1, m_PickCard2, m_PickDownCard1 and m_PickDownCard2. That is a plain rename of static members, so every reference in every file has to move with it or the build breaks. Besides this file, that means DownPickAnime and GameEndNCHTYX. It also means GameEndGZ, which additionally reads the left and right pick cards. Those left and right cards get the same prefix dropped for consistency.

Behaviour should not change at all. Which slot shows which card and how the sprites are assigned stay exactly as they are. That includes the existing null-check patterns elsewhere, where only m_PickCard1 or m_PickDownCard1 is tested before the other pick cards are read. Once everything is updated, the check is that the project compiles with no leftover m_iPick references. A result screen should still show the same up and down pick tiles as before.